Notas, cartas de correção and cancelamentos whose série has three characters cannot be looked up. Every Oracle call that passes the série parameter sizes it for two characters, so a three-character série does not fit, and it fails or reaches the procedures cut short. This affects CC-e, cancellation, interval, batch and MDF-e lookups and recipient queries across the application. Companies now issue under three-character séries, so the whole application should accept them consistently wherever the série is sent to the database.

In this file, three lookups build an OracleCommand with p_empresa, p_filial, a note number and p_serie, then open a cursor output: two on cur_nfe_cce and one on cur_nfe_cancto, using notaAnterior. Each declares p_serie as OracleType.VarChar with size 2. A comment above the first one already says a longer série does not fit. That size limit is the cause. A three-character value is either rejected by the provider or sent truncated, so it probably matches the wrong row or no row.

The simplest fix is to declare the size as 3 everywhere p_serie or :p_serie is bound. I don't want to trim or validate the série in code, because the value itself is correct and the parameter is what is too narrow. I could drop the explicit size and let the provider infer it, but every other input parameter here carries an explicit size, so keeping that style is cleaner. The comment about size 2 becomes wrong once the size changes, so I'll remove it. The same binding appears in many files: the interval and batch note queries, the MDF-e range, the CC-e and cancellation forms, the recipient lookup and the authorized-notes search. All of them need the same change, or a three-character série will still fail on one screen.

I still need to check that the stored procedures and the série columns in the database accept three characters. Widening only the client binding would move the failure to the server. A test should run a CC-e and a cancellation lookup with a three-character série and confirm the right record comes back. It should also confirm that one- and two-character séries still behave as they do now.